The salesperson ID saved with sales, orders and memos is sometimes wrong when the combo box item text has leading or trailing spaces. Every form that reads the salesperson from the combo should store exactly the last member-ID characters of the item text, with no stray spaces.

Today the ID is taken by calling Substring on the raw SelectedItem text. The start index, though, is worked out from the trimmed text's length minus _LENGTHMEMBERID. When the item ends in spaces, the result keeps those spaces after the ID. When it starts with spaces, the start index falls short by that many characters, so the result picks up text before the ID as well as any trailing spaces. Either way, the value sent as @SalespersonID, @SalesmanID or fhuid does not match the stored member ID. The fix is to trim before calling Substring, so that the index and the string it applies to agree. This keeps the existing approach of cutting from the end of the text, rather than changing how the combo is filled.

The same expression is repeated in many forms: order, sales, purchase, memo, weighed items and others. Each copy needs the same fix, including both places in this file that set fhuid. The cmbVendor lines use the same pattern and probably have the same fault, so they still need a look. Tests should cover an item like "Anil 00042" with trailing spaces, one with leading spaces, and one with no spaces. Each should give "00042". When nothing is selected, the value should still be "-". Text shorter than the ID length will still make Substring throw, and that case also needs a look.